The designer code for the module forms creates the shared grid and toolbar controls from several different namespaces: JDataGridView and JButtonToolbar sometimes come from BRITEZA.XTrend.Controls and sometimes from BRITEZA.XTrend.GDI. They should all resolve to the one location the controls now live in, so the modules build and open consistently.

In this form's InitializeComponent, jButtonToolbar and jDataGridView are created as BRITEZA.XTrend.Controls.JButtonToolbar and BRITEZA.XTrend.Controls.JDataGridView. Other module designers point at BRITEZA.XTrend.GDI for the same controls, and JNavCategory elsewhere also comes from Controls. The controls are being consolidated under BRITEZA.XTrend.Modules, which is the namespace these forms already sit in. After that, the old fully qualified names probably no longer resolve. I update each instantiation to BRITEZA.XTrend.Modules, and the matching private field declarations too, wherever they spell out the type. I could rely on the enclosing namespace and drop the qualifier, but the designer regenerates fully qualified names anyway, so I keep that form.

The edit has to be applied across every designer file that references these types. That includes the ones written with a global:: prefix and the ones using the GDI namespace. The field declarations in this file still need checking so that they match. A build of the whole project is the real test: no reference to Controls.JDataGridView, Controls.JButtonToolbar, Controls.JNavCategory or their GDI counterparts should remain. Each affected form should also still open in the designer.